The Ascetic cast smoke shot keeps its own separate context type, apart from the observer state the other visual-smoke captures already use. It should run on that shared state so the capture code builds together cleanly. This file also should not depend on the networking layer.

Right now RunAsceticCastShot builds an AsceticCastContext and fills in Owner, shot and outputDirectory before running the shot. The controller already has a nested StaleSmokeEgoObserver class that carries per-capture state such as playerId and owner. Keeping a second, parallel context class for this shot means two places to maintain. That class is probably going away as the Ascetic captures are reworked. I'll make StaleSmokeEgoObserver a partial class so the cast-shot members can live next to this routine, and construct it here instead. I'm not reshaping the routine around the newer AsceticComboContext, because the cast shot only needs the few fields it already sets.

The observer's existing lowercase owner sits beside the Owner this code assigns. I need to check that the partial part declares Owner, shot and outputDirectory, and that the two owner members don't get confused. The Zalrotro.Networking import looks unused here, so I'll drop it, but a build has to confirm that. A capture run of the cast shot should still write its output to the given directory.